The application does not work properly when run under Mono. On startup, setting up the client link to the touch overlay's pen connector fails. The channel name collides with the pen listener's server channel, and the secure registration the code asks for is not supported there. Later, when the background close worker finishes, the main form never actually closes, so the app cannot exit. Resizing the form for a control type can also leave the form-type state stale. The app should start, resize and shut down under Mono just as it does on .NET.

In initPenListener I create an IpcClientChannel with the default constructor and register it with ChannelServices.RegisterChannel(ipcClientChannel, true). On Mono, IPC server and client channels both default to the name "unix". The pen listener's server channel is already registered under that name, so the second registration collides. Mono's IPC channel also cannot honour ensureSecurity. I am giving the client channel its own name, CommonProperties.APPNAME + "_client", and registering with false. A comment records why, so nobody flips it back. Because registration can now fail, or be skipped in other paths, the finalizer should unregister only when the channel is actually in ChannelServices.RegisteredChannels. Otherwise it could throw on the finalizer thread.

The close worker's completion handler sets _isDoneCloseWorker and calls this.Close(). The worker disabled the form earlier, though, and Mono ignores Close() on a disabled form. Re-enabling the form right before Close() is the least invasive fix. Skipping Close() in favour of Application.Exit would bypass the normal closing path that _isDoneCloseWorker probably gates.

In the resize routine I also set _formType.CurrentControlType = ct before computing the size. That way anything reacting to the size change reads the current control type, not the previous one. I still need to check that nothing else relies on CurrentControlType lagging behind.

Tests should pin down three things. Both channels register side by side under Mono, and the remote PenDataMessage proxy still resolves. Finalization after a failed or absent registration does not throw. The app exits once the close worker reports true.